In the Bitly exception factory, the comment above the InvariantMessage assignment says GetString is called without a culture argument. The call actually passes CultureInfo.InvariantCulture. The comment should describe what the code does, so that readers are not misled about how the invariant text is resolved.

When the Bitly resource Culture is not the invariant UI culture, the block sets InvariantMessage. It formats the "AutorizationError" template with arg0, and it gets that template from ResourceManager.GetString using System.Globalization.CultureInfo.InvariantCulture. The comment above it says the lookup has no culture argument, which is wrong. A culture-less GetString would resolve through the current UI culture, so the comment suggests the invariant copy could come out localized. That is the very thing the explicit argument rules out. The code is correct, so only the wording needs to change. The second half of the comment, about arg0 being formatted into both messages, still holds, and I keep it.

The same stale wording probably appears in the sibling exception factories: AzureDatabaseMySQL, Acoustic, the two Facebook ones, Marigold and MongoDB. Those comments should be corrected the same way so that the generated code stays consistent. Nothing changes at runtime, so no test needs to change.